The tests depend on the DateTimeUtilities date helper in Iridescent.Utils. That helper is going away, or is no longer meant to be leaned on by tests. The tests should compute the dates they need on their own and keep passing, without pinning the helper's behaviour.

One test here, NextDateOfStartsTomorrowOnlyWhenAsked, checks the NextDateOf extension from a fixed Thursday, 10 December 2026. With the flag set to true, Monday gives 14 December and Thursday gives the following Thursday, 17 December. With the flag set to false, Thursday gives the same day back. The timetable test elsewhere calls DateTimeUtilities.NextDateOf(DayOfWeek.Monday, true) to get the expected course start date. If the helper leaves or stops being the tests' concern, this test has nothing left to check, so I am deleting it rather than rewriting it.

The timetable test still needs "the next Monday, starting tomorrow". I will compute that inline: start from DateTime.Today plus one day and step forward until it is a Monday. This keeps the rule that today never counts, even when today is itself a Monday. The inline loop also lets me drop the using for Iridescent.Utils in that file. Any other callers of NextDateOf still need a look before the helper itself is removed.